These Unity scripts use outdated API forms. They cast the non-generic GetComponent(typeof(...)) result, call the deprecated StartCoroutine_Auto, and declare empty public constructors that do nothing. This causes deprecation warnings and noise. The code should use current idioms and behave exactly as before.

In ChangeChanceAlongAxis, the method that handles lowerType and upperType looks up Universe twice. Each lookup is GetComponent(typeof(Universe)) followed by a cast to Universe. The generic GetComponent<Universe>() returns the same component already typed, so I switch to it and the result is the same. The class also has an empty public ChangeChanceAlongAxis() constructor. Unity creates MonoBehaviours itself, so this adds nothing, and I delete it. The null checks on lowerObject and upperObject and the per-axis chance math stay as they are.

The same cleanup applies to the other scripts. tz_controlTick gets generic GetComponent<Controls>(). ObjectType and MoveCamera lose their empty constructors. For ObjectType, dropping the only explicit parameterless constructor still leaves the implicit one, so serialization keeps working. In Controls, StartCoroutine_Auto becomes StartCoroutine, which takes the same IEnumerator. The other scripts probably need the same review. A test should confirm that the chances along each axis match the old values and that the coroutines still start.